When two curves share a short straight between them, the fillets can overlap. Curves that want 30 m and 10 m of a 20 m segment should get 15 m and 5 m, so the arcs meet exactly instead of crossing each other.

The capping loop in TrackGeometry splits each inner segment between its two fillets in proportion to demand, using Share on desired. It also writes the capped setback back into desired[i] as it goes. So when it reaches curve i+1, the neighbour's value is no longer what that curve asked for but what it was allowed. With wants of 30 and 10 on 20 m, the first curve is correctly cut to 15. The second then computes its share against 15 instead of 30, so it gets a larger slice than 5. Together the two setbacks exceed the segment and the arcs overlap. The result depends on loop order, which is the thing the comment says it avoids.

I snapshot the demands into a cloned array, want, before the loop and feed Share from it. The capped values still go into desired, so the radius recomputation keeps working on the capped setback. End segments still give the whole segment to their single fillet. I could process the segments rather than the curves, but a read-only copy is the smallest change that makes every split order-independent. A test should build the 30/10-over-20 m case with a four-point polyline and assert that the first arc's end and the second arc's start coincide.